In MajUnite, the flag that stops the device branch from refilling the unit list for a computed channel has a generic English name, isMemberDisplayed. That name does not say what it guards. Rename it so its meaning is clear and matches the French naming in the surrounding code, with no change in behaviour.

MajUnite sets a local boolean to true once the computed-channel entry is displayed. The comment next to it says this keeps the device branch below from refilling the list for that entry. The later condition checks that appareils.Count is greater than CMBunite.SelectedIndex and that the flag is false before it sets voies.DisplayMember to "FullNameWithConvUnit". The current name, isMemberDisplayed, sounds like it is about DisplayMember, but it actually records that a computed channel (voie calculée) has already been shown. That misleads anyone reading the method. I'm renaming it to voieCalculeeAffichee, which fits the French identifiers around it such as NUDmin and CMBunite.

This is purely a rename. The variable is local to MajUnite, so only the declaration, the assignment and the one condition need updating. The initial value stays false and the logic stays the same. I keep the explanatory comment as it is. A test only needs to confirm the code still builds and that selecting a computed channel versus a device still fills the unit list as before. Other files in the same clean-up get similar unclear-local renames.